The left and right selector buttons go through the `guiTexture` shortcut on `kiri` and `kanan`, and newer Unity versions no longer support these component shortcut properties. The script needs to build cleanly on current Unity. The buttons must behave exactly as they do now: they show or hide with `ShowGUI`, respond only to touches that begin on them, and step `pilih` with the same wrap-around. Each check also compares against a local `true` flag, which adds noise and should read plainly.

Right now `HandleLeftButton` and `HandleRightButton` each declare `bool dx = true` and test `ShowGUI == dx`, which is just `ShowGUI`. They switch `kiri.guiTexture.enabled` or `kanan.guiTexture.enabled` on or off to match. When `ShowGUI` is on and there are touches, they loop over `Input.touchCount` and call `guiTexture.HitTest` on touches in `TouchPhase.Began`. Left steps `pilih` down, wrapping 1 to 3. Right steps it up, wrapping 3 to 1. The real problem is the `.guiTexture` accessor, which newer Unity no longer supports. I could fetch the component with `GetComponent<GUITexture>()` on every call, but these handlers probably run every frame. It is cleaner to hold `kiri` and `kanan` as the texture components directly and call `enabled` and `HitTest` on them.

That means the declarations of `kiri` and `kanan` must become that component type. I still need to check their types. Any scene or prefab references assigned in the inspector need a look too, since a re-typed field may need reassigning. While I'm in these methods I'll drop the `dx` locals and test the bool directly. That matches the same cleanup of `x`, `comp` and `ax` in the obstacle mover, `Awake` and the gear logic elsewhere, and it changes no behaviour. A test should confirm three things: both buttons hide when `ShowGUI` is false, a held touch steps `pilih` only once, and both wrap-arounds still hold.